The per-stage hoop force variation ratio has nowhere proper to live in the results object. The hoop check stores the maximum ratio per stage under the name `w`, next to `z` for the minimum. Visual Basic ignores case, so `w` is read as the existing `W`, and that same name also reaches the wall width. The per-stage maximum ratio, and the overall maximum built from it, therefore cannot be stored and read back reliably. Each stage needs its own maximum ratio kept next to `z`, with nothing touching `W` or the wall width.

In this results class, `W` already serves as an array bound: `WorkingMomentA`, `WorkingMomentB`, `h`, `af` and `ag` are all dimensioned `0 To W`. The per-stage arrays, including `z`, are dimensioned `0 To C`. No separate per-stage array exists for the maximum hoop ratio. The hoop code in WallDesign still writes `RES.w(Stage_Number) = MaxLimit_Allowed_Force * MaxLdc / L` and later reads `RES.w(i)` into `ac`. Because VB is case-insensitive, `w` is `W`, so that value has no per-stage storage of its own. It probably either fails to build or silently hits the wrong member.

One option is to rename `W` itself. I don't want that: `W` is spread through the array sizing, and renaming it would mean touching every width-indexed array for no gain. I'll add a distinct field, `wHoop()`, declared with a comment saying why it isn't `w`. It gets `ReDim`'d in the same statement as `z`, with `0 To C`, so the two stage-indexed ratios always have the same size.

The callers need updating too. In WallDesign, the zeroing loops, the `ac` maximum and both branches that compute the ratio when `L > zero` should use `wHoop`. In WallAnalysis, `WallWidth` should read `.Width` instead of `.W`, so the width no longer depends on that overloaded name. Anywhere else that still writes `.w(` on RES needs a search. The stage loop runs `0 To GeneralInfo.GetNumberOfStages`, so I should confirm `C` is at least that count, or `wHoop(i)` will go out of range exactly where `z(i)` would.

A test should run the hoop check over several stages with `L` greater than zero. It should confirm that each `wHoop(i)` equals `MaxLimit_Allowed_Force * MaxLdc / L`, that `z(i)` still holds the `MinLdc` value, and that `ac` is the largest `wHoop` across stages. Stages where the check doesn't run should keep `wHoop` at zero. `WallWidth` and the `W`-sized arrays should be unchanged afterwards.